The bullet gum sizing code is cluttered with explicit casts that the compiler does not need, as is similar code around the game. This noise makes the formulas harder to read and draws IDE warnings. Strip the redundant conversions without changing any gameplay values.

In BulletGum the size starts at 0.25 plus the fly distance times 0.005f, and the cap is the square root of birdList.Count times 0.4. Both operands carry explicit float casts. An int count converts to float implicitly for Mathf.Sqrt, and multiplying by a float literal already gives float arithmetic, so neither cast changes the result. I am only removing them; I am not restructuring the formula. One thing to check is GetFlyDistance's return type. If it were double, dropping the cast would leave a double on the right side of a float assignment, and the compiler would reject it. So the build itself confirms the change is sound.

I am applying the same cleanup elsewhere: dropping "as GameObject" after Instantiate, removing temporary locals that are returned straight away, and taking out the unneeded cast in SpecDataManager's coin bonus. A test should pin the documented size behaviour. With 25 birds the cap is 2.0. With no birds the size is 0.35.